CNode has calls that no button on the form makes: the earlier protocol's frames, the LED and calibration frames, and the two LIN checksums. None of them is tested yet. I want tests for them that use the same motor, stall and position values a user would type into the form's controls. That way the frames these calls build can be checked byte for byte against known values.

In MotionTests, SetParameterControls and SetPositionControls fill the form's numeric controls the way a user would. SetParameterControls sets Irun to 10, Ihold to 5, VMax to 10 and so on. SetPositionControls sets Pos1 to 1234h, Pos2 to 5678h, Vmax to 3 and Vmin to 2. Both are Private Shared, so only MotionTests can call them. A new test class for the node's non-button calls needs exactly this form state before it calls SetMotorParam, SetPosParam, SetDualPos and similar methods, so that their expected frames are fixed.

I could copy the control setup into the new class, but two copies of those values would drift apart. The simplest fix is to make both helpers Friend. That keeps them inside the test assembly and lets NodeTests call them as MotionTests.SetParameterControls and MotionTests.SetPositionControls. NodeReadTests.Unlocked is probably already reachable, but that needs a check. Nothing else changes in how these helpers behave.